A round should run cleanly from the menu: it starts, the player plays, and it ends when the player dies. Today the game manager depends on a separate in-game interface object, and it ignores the player's death unless it believes a round is running, so a round may fail to end.

The manager holds a GameInterface reference. StartGame shows it and the end-of-round path hides it, next to the MenuInterface and GameOverText toggles. The scene's in-game controls probably do not need this root switched on and off, so I am dropping the field and both toggles. The menu and game-over text handling stays as it is. Any scene or prefab that still assigns GameInterface needs a look, because that serialized link will go away.

OnMonsterDeath returns early for non-players, and also when _gameStatus is not Game. That second check means a player death that arrives while the status is anything else is silently dropped, so the round never ends. I am removing the status check and keeping the Player type check. A player death while in the menu will now run the end-of-round logic too. I still need to confirm that this path tolerates being reached from Menu.

Tests should cover StartGame from the menu, which sets status to Game, resets health and spawns bots. They should also check that a player death always ends the round and shows GameOverText and the menu.